The doc comment on the backup-and-restore test explains the child process by saying embedded Firebird locks the test's database to this process. That is misleading. The comment should state the actual intent: the child starts without flivro.fdb to mimic startup not finding the database.

The test Backup_duas_copias_e_restauracao_sem_banco_traz_a_entrada runs the restore in a child process. That child is this same test, launched with GARVATIX_RESTAURAR, because the restore ends with End and ends the process. The summary then claims the child starts without flivro.fdb because embedded Firebird ties the test database to this process. That reason probably no longer holds, or never did. What the test actually exercises is the path where startup finds no database. Pointing at Firebird locking would lead a reader to think the missing file is a workaround rather than the scenario under test.

I am only rewording the comment. The child process, the GARVATIX_RESTAURAR variable, and the claim that the new startup shows the backup's entry all stay as they are. No code or assertions change, so there is nothing new for a test to pin down. I should still check whether any other comment or helper nearby repeats the Firebird-locking explanation, so the wording stays consistent.